The idle-animation code in the childrenAnim component uses vague names: a flag called `check`, a method called `TestIdleAnimRun`, and a callback called `checking`. None of them say what they are for, so the script is harder to read and maintain. The names should describe what they do, and the behaviour must not change.

Right now Update looks at `check`. If it is false, Update sets it true and calls `TestIdleAnimRun`. That method picks a random index with `Random.Range(0, IdleAnimationNames.Length)`, plays that clip, and schedules `checking` via `Invoke` one second later. `checking` clears the flag, so a new random idle gets picked. The logic is fine. The names are the problem: "check" and "TestIdleAnimRun" sound like debugging leftovers. I'll rename the flag to `idlePlaying`, the method to `PlayRandomIdleAnim` and the callback to `IdleAnimDone`, and update the comment that mentions the flag.

The catch is that `Invoke` takes the method name as a string. The string literal has to change together with the callback's name, or the flag never resets and the idle stops cycling, with no compiler error to warn me. I'm keeping the one-second delay, the exclusive upper bound and the requirement that IdleAnimationNames is non-empty exactly as they are. A quick play-mode check should confirm that a new idle still gets chosen after each second.